The start menu falls over when the save file holds data of the wrong type: the refused load aborts its startup, so the menu texts are never set and play can't start. Returning from a level to the menu also wipes coins and quest prizes earned there. Both should work.

Right now `ModosDeJogo.Start` calls `manager.LoadGeral()` every time a menu scene starts. A file of the wrong type makes it throw `SerializationException`. Nothing catches it, so `DefinirTextos()` never runs. Because the file is read again on every return from a level, the file's values overwrite the progress held in memory. I'll read the file only at the first menu of a launch, using a static `carregado` flag. I set the flag before the try so a refused file isn't retried on each menu. Then I catch only `SerializationException` and log it. Catching alone, while still reading every time, would keep the overwrite bug.

The pause menu's quit path probably needs its own reload and a coin box refresh. The test harness's new-run reset also needs to clear this static. Tests should pin two things. First, a refused file still leaves the menu showing "Fase 1" and `PlayGame` opening it. Second, leaving a level keeps `moedas` and the completed quests.